The display-options properties in this file, such as FillPeaks, DrawBaseline, LinePreference and PeakFillStyle, fetch their parameter with an explicit interface cast and then apply `as` to the same interface again. The second conversion does nothing, but it looks as if a null check were intended, and code-analysis tools flag it as a redundant cast. We want these accessors to read plainly and to stop producing these warnings. Behaviour must stay the same: each get and set should read and write the same underlying parameter value as it does today.

Every property accessor in this part of the class follows one template. It indexes the class with a key constant such as KeyFillPeaks, KeyShowSecondTitle or KeyPeakHighlightAnnotation, casts the result to IBoolParameter or to an IEnumParameter of the matching enum, and then applies `as` with that same type. The getter returns parameter.Value and the setter assigns it. The same double conversion appears in both halves of each property. In the PeakFillStyle setter it sits just above a comment about keeping FillPeaks in step with the style.

Once the explicit cast has run, the expression already has the target interface type. If the stored object does not implement the interface, the cast throws InvalidCastException, so `as` never runs. If the indexer returns null, the cast passes null through, `as` passes it through again, and the next `.Value` access throws NullReferenceException. In no case does `as` change the result. It only adds noise, and it suggests a tolerance for a wrong type that the code never had, which is why analyzers flag it.

The code suggests two ways to clean this up. One is to keep `as` and drop the cast. That would change behaviour: a parameter of the wrong type would become null and fail later with a NullReferenceException instead of an InvalidCastException at the point of lookup. I want the clearer failure, so I keep the cast and drop `as`. The other option is to fold all these accessors into a generic typed-lookup helper. That may be worth doing eventually, but it is a larger refactor that touches every property body. For now I only want to remove the redundancy, so each accessor keeps its current shape.

I have checked the edge cases against the reasoning above. A missing or null parameter still produces a NullReferenceException on `.Value`, and a mismatched type still throws InvalidCastException. Both outcomes are the same before and after. The enum-typed properties behave the same way as the bool ones because the generic interface is named identically on both sides of the conversion. Nothing in the setters changes apart from how the local is obtained. That includes the PeakFillStyle setter's assignment and the comment above it, which I leave alone.

The same pattern, a cast followed by `as` with the same type, also appears in the formula and polarity accessors in another file: the base formula, active polarity, and positive and negative species definitions. A nearby file also wraps ResultAttribute values in a cast to ResultAttribute, which is equally redundant. I am cleaning those up together so the warning category goes away across the project. Other places probably have the same idiom, so a project-wide search for "as I" following a matching cast is still worth a look.

Because behaviour should not change, the tests should confirm that nothing moved. For each property here, a round-trip test should set a value, read it back, and check that the underlying parameter obtained through the indexer holds that value. A test that stores a parameter of the wrong type under one of these keys should still see InvalidCastException from the accessor. That pins down the failure mode I chose to preserve over the `as`-only alternative.